The accounting data access code for accounts (Kmk) no longer lines up with the business entity enums. It tests for a sub-account (内訳科目) by casting KmkGroupLevel.SubKmk to byte, but the group-level enum has no sub-account member. The hojo count filters also use BEHojo.Type rather than the shared hojo type enum. Sub-account reference rows must still be inserted, updated, deleted and batch-updated correctly, and hojo/chu/sho counts must keep filtering on the same stored values. Code that uses the older alternative member names of these enums should keep building.

Today the Kmk data access class uses the group level in five places: Insert, Delete, Update, and the two batch update paths. When the level is the sub-account level, it inserts, deletes or updates the matching row through DAKmkReference. Every one of these compares beX.KmkGroupLevel to (byte)KmkGroupLevel.SubKmk. So the entity property is a byte, and the sub-account level is expected to be a member of KmkGroupLevel. The enum in the business entity layer ends at Level2 and has no such member. The hojo count column definitions in HojoCountItems build their "HojoType = {0}" filters from a nested BEHojo.Type.

The cause is drift between two layers. The data access code expects a typed group level that includes sub-accounts, and a standalone HojoType. The entity layer does not provide either one in that form. I want the enums to be the single source of truth. So I add SubKmk to KmkGroupLevel with an explicit value of 3. An implicit value would move if someone inserted a member before it, and the number is what is stored. The comparisons then become plain enum comparisons without the byte cast. That only compiles if BEKmk.KmkGroupLevel is typed as KmkGroupLevel, so that property probably has to change in the same piece of work. HojoCountItems switches to HojoType.Hojo, Cyu and Sho, still cast to short so the SQL text stays numeric.

Another option is to keep the byte property and define SubKmk as a loose constant. I reject it. The casts are exactly what let this mismatch go unnoticed, and a typed property makes the compiler catch the next one. I also add alias members on the related enums rather than renaming call sites everywhere. The aliases are KmkSub and KmkSubSub, None, Free and Limit, and MGR, BU, MGRGroup and BUGroup. Because each alias reuses an existing member's value, stored data and the existing names are unaffected.

Edge cases need checking. Rows already saved as sub-accounts must actually carry 3, or the reference handling would silently stop running for them. HojoType's members must have the same numeric values that BEHojo.Type had, or the count filters would shift. Aliases share values, so ToString and any EnumFieldText lookup on an aliased value may return either name. Any code that displays or parses these enums by name still needs a look. Other callers that assign bytes to KmkGroupLevel, or that use BEHojo.Type, also have to be updated.

Tests should pin down several things. Insert, Update and Delete call DAKmkReference only when the level is SubKmk and never for Level2 or below. The batch update paths pass on only the sub-account entries. The three HojoCountItems filter strings produce the same values as before. Together these guard both the new typed comparison and the stability of the persisted numbers.